The gauge positions in Game1 are spelled out several times over. The happiness, hunger and knowledge gauges get a position when they are built in content loading. Each gauge is then drawn at an offset worked out again by hand from two static ints. Energy and annoyedness repeat literal vectors such as (10, 30) and (10, 90). Moving any gauge means finding and editing every copy, and it is easy to miss one so that a gauge's fill and its label drift apart. I want each gauge's screen position defined once and used everywhere. On-screen placement should not change.

Right now Game1 keeps two statics, gaugeX and gaugeY, for the bottom-right corner where the happiness gauge sits. It is computed as screen width minus gauge width minus 10, and screen height minus gauge height minus 10. Hunger and knowledge are placed by subtracting 212 and 424 from gaugeX. Energy and annoyedness use the literal vectors (10, 30) and (10, 90). The same arithmetic appears in LoadContent, when the Gauge objects are built, and again in the draw paths. Those draw paths are the classroom case, the Runk case, and the status screen that lists lines and then draws knowledge, hunger and happiness. In the classroom case the "Knowledge" label is drawn at gaugeY - 20.

The problem is duplication, not wrong output. Every position is written at least twice. The Gauge constructor gets one copy and DrawGauge gets another. The two are only consistent because someone typed the same expression both times. If one copy of the hunger offset changes and the other doesn't, the gauge is drawn somewhere other than where it was built. The Gauge object probably uses its stored position for something, which I still need to check in Gauge. In that case the mismatch would show up as a visual bug that is hard to track down.

My plan is one static Vector2 per gauge: happinessPosition, hungerPosition, knowledgePosition, energyPosition and annoyednessPosition. Hunger and knowledge are derived from happiness by subtracting (212, 0) and (424, 0). That keeps the comment's intent, that they sit in the same row to the left of happiness, in the code itself. The classroom label becomes knowledgePosition plus (0, -20), so it still tracks the gauge.

I could keep gaugeX and gaugeY and only add the derived vectors. But then two ways of saying the same thing would live side by side. I could instead ask each Gauge for its own position at draw time. That would tie the draw calls to a Gauge property I haven't checked, and it would change the DrawGauge signature. Named static vectors fit how the file already works, since gaugeX and gaugeY are already static fields. They also leave DrawGauge's parameters as they are.

Static field initialisation order matters here. hungerPosition and knowledgePosition read happinessPosition, so they must be declared after it. C# runs static initialisers in textual order, and a field declared too early would quietly pick up a zero vector. I'll keep happiness first. Vector2 is a value type, so subtracting from it gives fresh values, and passing it to Gauge copies it rather than sharing it. The arithmetic is identical to today's, so every gauge and label should land on the same pixel as before. Nothing outside this file refers to gaugeX or gaugeY as far as I expect, but I'll search the project for them before removing them.

For checking, I'd want something that pins each gauge's constructed position to the position it is drawn at. The drawing goes through SpriteBatch, so a quick manual pass is probably enough. That means visiting the menu/status screen, the classroom and Runk, and confirming that each gauge and its label sit exactly where they did before. I'll pay particular attention to the knowledge label 20 pixels above its gauge and the hunger gauge in the food minigame. If Gauge exposes its position, a small assertion that it equals the matching static vector would catch future drift.